Device type detection depends on orientation at startup. A tablet such as 800x1280 that launches in landscape is classified as a phone for the whole process, so it gets the wrong layout. The wanted outcome is that a tablet is recognized as a tablet however it is held when the app starts.

Right now the constructor converts the pixel sizes to device-independent units. It then marks the device as a Tablet only when _deviceWidth is at least 600 and _deviceHeight is at least _deviceWidth, which means portrait. Initialize takes effect only on its first call, so whichever orientation the device has at that moment sets _deviceType for the rest of the process. A tablet started in landscape (1280x800) fails the height-vs-width check and is treated as a Phone forever. The fix is to compare the shorter side against 600, using System.Math.Min of the two sizes. That makes the result the same in either orientation. I could instead swap width and height when in landscape, but taking the minimum is simpler and says what we actually mean.

A 600 shorter side still counts, since the comparison is inclusive. Square screens behave the same as before. The doc comment on Initialize says orientation fixes the device type, which is no longer true, so I'll reword it to say only that the sizes stay fixed. A test should check that 800x1280 and 1280x800 both give Tablet, and that a narrow phone gives Phone in both orientations.